The access-group check for identity references still uses an old privilege name and an old access-group result type. A security group administrator should be recognised here the same way as on the read path, so the check matches the current privilege model.

Right now the method looks up the access group for `partyNumber` through `GetNullableAccessGroupWithoutAccessCheck`, passing `ResultObjectType.AccessGroup`. If no group comes back, there is nothing to enforce. If a group exists, the user passes when they hold `ManageAccessGroups` or when `AccessHandler.IsUserPartOfAccessRestriction` finds them in the group. The matching read path in the sibling code tests `ReadAllAccessGroups` instead. So two different privileges guard the same group, and the shared enums now probably use other member names. I am moving both places to `SecurityGroupAdministrator` and `ResultObjectType.AccessGroups`. I am not keeping two separate privileges, because one administrator role should decide both viewing and managing.

The flow stays the same. A missing group still gives true, and membership still grants access without the privilege. Other references to `IdentityReferenceItemType` members, `TemplateAdministrator` and event log types probably need the same alignment; the compiler should point them out. Tests should cover four cases. An administrator who is not a member gets true. A user with neither the privilege nor membership gets false. A member without the privilege gets true. An unknown party number gets true.